Every time I export a movie, the save dialog starts fresh: it forgets the folder and file name I picked on the previous export, so I have to navigate back each time. Within a session, the export save dialog should remember where I last saved.

ExportMovie builds a brand-new SaveFileDialog on every call, sets only its Filter, and reads FileName from it before handing it to ExportDialog.InitParams. Because each instance is thrown away, nothing carries over between exports: no last directory, no last file name. The instance is also never disposed. The simplest fix is to keep one dialog for the lifetime of the form and reuse it, setting Filter per export type before showing it, so the previous choice stays in FileName and the dialog reopens where the user was.

I plan to declare that dialog as a form component, probably through the designer, so the form owns and disposes it. That declaration has to be added alongside this method. One edge case is that the remembered FileName may carry the extension of a different export type when the filter changes, so that is worth checking. A test should export twice and confirm the second dialog opens in the first export's folder, and that cancelling still returns without starting an export.